The main window's "Pagina principale" and "Esci" menu commands have no test. "Pagina principale" should close every open child window and disable the per-employee commands. "Esci" should close the program. A regression test should pin both behaviours down, so later edits to the MDI form can't break them without anyone noticing.

The DipendentiTests class already drives MainMdiForm through helpers. Modulo gets the form instance, Menu calls a menu handler by name, and Voce looks up a tool strip item. I don't have a test yet for PaginaPrincipaleToolStripMenuItem_Click or ExitToolStripMenuItem_Click. The first is probably meant to go back to a neutral state. That means no MDI children, with MalattieMenu and NuovoEventoToolStripButton disabled because no employee is selected. The second should end the application.

I'll open the employee list through ElencoDipendentiToolStripMenuItem_Click and assert there is exactly one child. I'll enable both items by hand, so the later assertions show that "Pagina principale" actually turns them off. Checking only their default state would prove nothing. After the home command I assert that MdiChildren is empty and both items are disabled. For exit, I check main.IsDisposed rather than process termination, since the test host must keep running. If the exit handler ends the whole application instead of closing the form, this needs a second look.